The IntegrityRule values across the data layer use a mix of aliases for the same delete behavior, such as Destroy, Cascade, CascadeDelete and DeleteChild. This makes the rules hard to read and check. Every rule should name the delete behavior the same way, and what each rule does on delete should not change.

In the branch for a built-in source table, the code resolves entity types for item.DataSrcTable and the base table. Only when both resolve does it register a CustomToBuiltInTableReferentialIntegrityRule on the DataSrcTable manager, passing item.ColumnName and IntegrityRule.Destroy. Destroy is one of several aliases used across the project. I'm moving this call site to the canonical delete-reference value, DRT_DELETEREF, the same one the other IMPLEMENT_RELATEDTABLEEX registrations are switching to. Renaming the enum members instead would break every caller at once, so I'm converging each call site instead.

I still need to confirm that Destroy has the same value as DRT_DELETEREF. If it does not, the behavior changes. The same check matters for sites that combined flags, like Cascade | DeleteChild, or used ManualDelete. The comment above the call names IntegrityRule.Destroy, so it has to change too. A test should probably delete a row in the source table and check that the custom-column references on the base table are handled exactly as before. It should also check that no rule is added when either table fails to map to an entity type.